The auction scraper in this file has several faults that either break or mislead users. The price ratio shows wrong numbers: 12000 against 8000 comes out as 1.4 instead of 1.5. An item page missing its current or start price crashes the parse. A dead server shows the warning and then crashes anyway. A search page drops its last row, and a row without a title link takes values from the previous row. The desired-price scrape can overrun, and a failed XML read or write leaves the file open. Results should be correct, and failures should be handled instead of throwing.

Getdata.suu does not divide today. It builds a string from the integer quotient, a dot and the remainder, then parses that string back. So 7 and 2 give 3.1, and 12000 and 8000 give 1.4. The hi field is documented as not a true ratio and is shown to users, so this is plainly wrong. I'll cast to double and divide, which gives 1.5 for the 12000/8000 case. I'm keeping the round trip through Convert.ToString and Convert.ToDouble so the shape of the function stays the same. With a floating-point division, a zero divisor no longer raises DivideByZeroException at the divide itself. What the string round trip then does with an infinite or NaN value still needs a look.

In Y_data, old.pri and old.kaisi become empty strings when their regexes find nothing. Convert.ToInt32 on an empty string then throws FormatException, and the whole item is lost over one missing price. I'll only call suu when both strings are non-empty, so hi keeps its default of 0. The hi doc comment has to change to say this and to drop the quotient-and-remainder wording.

The desired-price regex uses a greedy .* before " 円</B>". On a line with more than one yen amount, it runs to the last one and drags unrelated markup into soku. Making it lazy stops it at the first " 円</B>" after the label.

In GET_kensaku, the row regex requires the next "<tr BGCOLOR" after "</td></tr>". A row therefore only matches when another row follows it, and the last row on every page is dropped. I'll end the match at "</td></tr>" itself. Because .{0,700} is greedy, the match now reaches the farthest "</td></tr>" within 700 characters of the row start, and the comment should say that. Separately, csstr is filled from a.Value.Split('>') whether or not the title match succeeded. Per the existing comment, a row with no title link reuses the previous row's values, or null on the first row. When the title match fails, I'll give it a two-element empty array, so that row gets an empty ID and title.

In search, the catch shows the "ダウンエラーメッセージ" warning and then falls through. WebResponse is null at that point, so the next line throws NullReferenceException. Having warned the user, the method should return cleanly. I'll set result, status, ctime, interval, paging and hit to empty strings and return s_Ydata from the catch. The two XML helpers close their stream only through the writer's or reader's Close, so an exception in WriteXml or ReadXml leaks the open file. Wrapping the call in try/finally fixes that. The same close-on-success pattern probably exists in the config save and other serializers, and it is worth fixing those together.

Tests need to pin down the following:
- the 12000/8000 item now gives hi 1.5 instead of 1.4;
- removing "現在の価格" from the page leaves pri empty and hi 0 instead of throwing FormatException;
- the server-down search shows the warning and then returns empty status, hit and result instead of throwing NullReferenceException;
- a search page whose only row has no title link still yields that row, with a price of 1000, a time of 0日05時間00分 and empty ID and title fields.